The battle tests build the defence factor by hand, wiring Value, Add, Divide and GetProperty nodes into the skill formula before checking that defence halves damage. That means they never check the defence factor that the formula script actually supplies. I want that test to rely on the script's own 100 / (100 + defence) factor. Several player-facing behaviours also have no coverage: what firing a skill reports when it is cooling down or has no target, that quitting a battle clears its state, and that HP bars and floating damage and heal numbers update. A regression in any of these would go unnoticed.

The defence check in the existing rules test hits hero 2 once and expects 900 HP. It then replaces the formula's defence factor with a tree it builds itself: Divide of a 100 value by Add of another 100 value and GetProperty(1, 103). After that it sets hero 2's HERO_ATTR_DEF to 100 and expects 850 after a second hit. So the test only proves that a factor the test constructs gives half damage. Whether the formula script loaded with the battle defines a defence factor at all, or defines the right one, goes untested. I drop the manual construction and keep the attribute change and both assertions, so the 850 now comes from the script's factor. The comment changes to say the factor belongs to the formula script. This only passes if that script really defines 100 / (100 + defence). If it fails, that is a real gap I need to fix in the script, not in the test.

Next, Battle3DManager:FireSkill from Lua. I place hero 1 with model 31001 at the origin and enemy 2 at z = 20, well away. The first FireSkill(1) returns 3.0, which is probably the "cooling down" code for skill slot 1 at battle start. I then run the engine until getSkillDynObj for that skill no longer reports isCoolingDown, with a bound of 300. Calling again should return 5.0, which is probably "no target", since the only enemy is 20 units off. I rely on the numeric codes rather than any text, because the Lua side compares codes. The exact meaning of 3 and 5 still needs a check against the Lua manager.

The same test then calls QuitBattle, runs one frame, and asserts three things: PlayerDataMgr no longer has player 1, BattlePlayerMgr has no controller for 1, and GameObject.Find for Scene/World/TeammatesRoot returns null. One frame matters because Unity destroys objects at end of frame. Find would still see them in the same frame.

For the HP display I set up three units. Hero 1 uses model 31010 with atk 100. Enemy 2 is at z = 2. Ally 3 uses model 31001 at x = 1. Skill 0 hits the enemy and skill 2 is used on the ally, which I expect to heal. After ten frames for the UI to catch up, I assert three things. Some Slider sits at approximately 0.9; that assumes a 1000 max HP, which matches the earlier 900-after-one-hit expectation. Some Text reads "-100". Some Text starts with "+" followed by a positive integer. I leave the heal amount loose because it depends on the skill's formula. I use Mathf.Approximately because slider values are floats.

These tests search the whole scene with FindObjectsOfType. They therefore depend on BattleSetup.Start giving each test a clean scene. Otherwise bars or numbers left from an earlier test could satisfy the assertions. That still needs a look. No production code changes here. If any assertion fails, the fix belongs in the Lua or formula scripts rather than in the tests.